The plugin no longer builds against the current SolbeTec IDE API. The dock-container enum members have been renamed, and the project's YYP path is now a plain string, so there is no `.String` accessor. The debug info window needs to compile again and keep docking on the right side. It also needs to keep working out the project directory as it does now.

At present the debug info window docks itself using `eDockContainerType.DockContainer_Side_Right`. It reads `ProjectInfo.Current.pathToYYP.String` to get the project path. That path goes to `RalvoVel.GetDirectoryName`, or null is used when the path is empty. The API has moved on. The dock types are now `eLeft`, `eRight` and `eBottom`, and `pathToYYP` appears to be a string already, since every other caller is switching to use it directly. I'll map the right-side dock to `eRight`. I'll also drop `.String`, which leaves the `string.IsNullOrEmpty` guard as it is, so a project without a path still gives null.

This is a rename, not a change in behaviour, so I keep it as small as possible rather than add wrapper helpers. Other plugins need the same update, for example the breakpoint manager, the output windows, the debugger desktop backup and the YYZ exporters. Other enums were renamed in the same way, such as `ResultType` and the grid layout modes. The real check is that everything compiles. It is also worth confirming by hand that the window still opens in the right dock.